The result wrapper classes such as Ball, Frame and Measurement still carry constructors that take raw native struct pointers, so this layer is tied to the ProjectionDirect native types and to unsafe code. I want these wrappers to be plain managed objects, built only through their parameterless constructors and filled from managed code, so they no longer depend on native struct layouts.

Today Ball, Frame and Measurement each have an unsafe constructor taking a CBall*, CFrame* or CMeasurement*. Each one chains to this() so the defaults exist, then calls Managed(origin), and disposes the object if Managed throws while letting the exception propagate. That is the only reason this file needs the using for ProjectionDirect.Result. Guarding each constructor more carefully would miss the point. The coupling itself is the problem: a wrapper that can be built straight from native memory depends on the struct layout and must be compiled unsafe. So I am dropping these constructors and the using, and keeping the parameterless constructors as they are. The same cleanup runs in parallel elsewhere: the indirection Ball, Frame and Label pointer constructors, and the Managed overloads for CPreview, CDestroy and CScene in the parameter wrappers.

Once the using is gone, anything left in this file that names CBall, CFrame or CMeasurement unqualified will fail to compile. The Managed(origin) methods these constructors called probably sit in this file too, and they still need a look. Every caller that used new Ball(ptr) and the like must move to wherever native-to-managed conversion now lives. That caller also takes over disposing the object when a fill fails, because the guard goes with the constructors. A test should show that each wrapper builds with no pointer argument and that its defaults match what the parameterless constructor sets. A serialization round-trip should also show that the DataMember contract is unchanged.